The raster context menu in the instrument plotter does not handle the "current settings" entry correctly. Choosing it counts as a commit, so the trigger state that was stored when the menu opened is never put back. Choosing it should behave like dismissing the menu: the earlier triggers, trigger mode or leading raster come back. A click that arrives after the menu has closed should restore nothing. Two smaller faults need fixing at the same time. The InternalSelection value is serialized with the wrong declared type. The paint code creates a brush and never releases it.

When the raster context menu opens, the code stores the start and stop triggers and the leading raster, and m_RasterContextMenuCancelSetting decides whether the close handler restores them. At present RasterContextMenu_Click sets that flag to false for every sender. Picking "current settings" therefore counts as a commit, and CancelContextMenuSettingsIfNecessary does nothing on close, even though that entry should leave the earlier state as it was. The close handler clears the three stored references but leaves the flag alone, so the flag can outlive the menu.

I don't want a separate branch inside the click handler that restores the state at once. The restore path already exists in CancelContextMenuSettingsIfNecessary and runs on close, so it is enough to keep the flag set when the clicked ToolStripItem's text equals Properties.Resources.CONTEXTMENU_TRIGGER_CurrentSettings. Every other item clears it, as before. Matching on the resource string ties the check to the localized text. That is fragile, but it is the same string the menu is built from, so the two should stay in step. Because I use &=, a flag that is already false stays false. In the close handler I reset the flag right after the cancel check, since the check reads it. That way, if a click event arrives after the close, it cannot keep a stale true around for some later restore. Whether any path other than the close handler calls the cancel method still needs a look. I also need to update the summary on CancelContextMenuSettingsIfNecessary so it describes the two ways the flag is cleared.

In GetObjectData, InternalSelection is added with typeof(int), although the field is probably a bool. I will declare it as typeof(bool). I still have to check the deserializing constructor to confirm it reads the value as a boolean, and to see how streams that were already written with the int declaration load. The version stays at 2. In the paint routine for the disabled state, the SolidBrush built from BackgroundDisabledUnsel is never disposed. I will wrap it in a using, in line with the brush and pen cleanup going into the drag-and-drop and navigator drawing code.

A test should open the menu, pick "current settings", close it, and check that the stored triggers, trigger mode or leading raster are restored. Picking any other entry should leave the new selection in place. Closing the menu with no click should restore the state. A click delivered after the close should change nothing. For serialization, a round trip should keep InternalSelection's value.